When a TMC access profile crosses the gRPC boundary, its items (the links between the profile and its TMC access auth groups) are silently dropped in both directions. Profiles need to round-trip with their items intact so that the profile's assigned auth groups are saved and shown correctly.

The mapping extensions in this namespace convert between the TmcAccessProfile entity and its DTO, but they copy only Id, Name and IdCompany. The Items collection is ignored both ways. A profile sent to the server therefore arrives with no items, and one sent back carries an empty Items list. Whatever the client does with auth group assignments is lost. The grid components elsewhere are now loading data from state, which probably makes the missing items easier to notice.

I'll map each item field by field (Id, IdTmcAccessProfile, IdTmcAccessAuthGroup). In the DTO-to-entity direction I build a new list. In the entity-to-DTO direction I use AddRange into dto.Items, since protobuf repeated fields are read-only properties. The entity's Items can be null, so that side needs a guard. The DTO's repeated field is never null. A test should round-trip a profile with several items, and one with null Items, and check that the ids survive and the DTO list is empty, not an error.